The message dialog helpers can only report a failed or warning procedure result that comes from the newer result type. The older screens of 026 still work with results from the ObreTia.Data libraries, so they have no way to show those results with the same error and warning dialogs. They need the same two messages: an error dialog, and a warning or error box carrying the procedure name and the result code or type.

Today the dialog class has a GetResultText that takes the existing ProcedureResult, plus a display method that picks a MessageBoxIcon and calls XtraMessageBox.Show with OK. None of these accept ObreTia.Data.Root.ProcedureResult, which the older 026 screens pass around. I am adding overloads of ShowException and ShowProperty that take the ObreTia.Data type explicitly, rather than converting it to the new type. A converter would have to be kept in step with both classes, while overloads let callers keep the same method names. ShowException shows the exception dialog when ProcException is set. Otherwise it sends DisplayErrorDlg a text built from the result fields. ShowProperty picks the warning icon when ResultType's string form is "Warning" and the error icon otherwise. When there is an exception, it puts ExceptionMessage before the text.

Comparing ResultType by its ToString keeps me from depending on that library's enum members. The cost is that a renamed member would quietly fall back to the error icon. The text helper is a private GetResultText overload that takes the plain fields. It skips a blank message, adds "Procedure: " and then "Result: " followed by ResultID, or by the type when ResultID is null. A null result returns early in both methods. Tests should cover the null result, the path with an exception against the path without, ResultID being null, and the icon chosen for Warning. The old screens still need to be switched to call these.